The example loop that feeds each command-line path to the resolver's services fetches the start-page MRU list service and the status service from the resolver again on every iteration, three times per path. Fetch each service once and reuse it across all paths, keeping the printed output the same.

Right now the sample creates a ServiceResolverViaInternalFactory, prints the concrete type behind each IATServiceResolver property, and then, for every path in args, reads resolver.StartPageMRUListService twice (for Add and Remove) and resolver.StatusService once (for WriteOutputWindow). If those property getters create a new instance on each call, which the factory naming suggests but which still needs a look, then Add and Remove hit different objects. Either way the example is misleading about how a caller should hold on to a service.

I will read both properties into locals named recent and status before the loop and use those inside it. Caching them inside the loop would still repeat the lookup for each path, so hoisting them is the clearer choice. When args is empty, the two services are still resolved but never used, which is harmless. The properties loop before this already calls each getter once through reflection, so fetching them once more adds no new kind of work. The console lines stay the same. A check should confirm that the same Add/Remove/WriteOutputWindow calls happen for each path, in order, and that the per-path message is unchanged.